The parser's lookahead code has many small scan helpers that each check one token under vague or misleading names, and several duplicate each other. Consolidate them so each token has one clearly named helper, keeping parsing behaviour exactly the same.

Across the parser, one-token scan helpers are repeated under unrelated names. Token 47 is checked by ScanOptionalMarker, ScanOptionalKeyword2, ScanOptionalLeadingSign, ScanOptionalMinus and ScanToken47. Token 48 and token 19 are duplicated the same way. I am folding each group into one helper named for what it matches, such as ScanNot, ScanNull and ScanComma. In this file, jj_2_22 calls ScanOptionalTrailer and jj_2_30 calls ScanOpenBracketToken, and both are probably among the helpers going away. I will point them at ScanBind and ScanOpenParen.

Before switching, I need to confirm that each replacement scans exactly the same token sequence as the helper it replaces. If one differs, a lookahead could quietly change its decision. I am leaving the jj_save indices and the lookaheadLimit handling alone. Any remaining callers of the deleted helpers across the project still need a search. A test should parse statements that use each of these lookahead points and check that the resulting trees match what the parser produces today.